Some local variables have misleading names. In the bark typewriter SFX updater, the variable named `characterName` actually holds a full FMOD event path. In the text reader, `romanceText` holds a generic localization key for letters and notes. Rename them so each name says what the value is, and keep behaviour unchanged, so future readers are not misled.

In `UpdateBarkTypeWriterSFX`, the value stored in `characterName` is not a name. It is either "event:/VoiceSFX/PLAYER" or "event:/VoiceSFX/" followed by the speaker's name, upper-cased with spaces stripped. It is assigned straight to `barkTypeWriter.SFXToPlay`. Calling it a character name suggests someone could reuse it as a display name, which would be wrong. I'm renaming it to `voiceEventPath`. The ternary, the string building and the `barker` assignment all stay exactly as they are.

`TextReader` has the same problem with `romanceText`. It is just the object name with "_Opened" removed and "_Text" appended. It serves both as the lookup key and as the sentinel that `str ==` compares against to hide absent text. That covers letters and notes in general, not romance content, so `textKey` is the accurate name. Both uses are locals, so nothing outside these methods should need updating. Because this is a pure rename, behaviour must not change, and existing tests of the SFX path and the hidden-text check should pass as they do now.